The DTE administrator can generate a PDF in memory for several document types, but not for export invoices ("Facturas de exportación"). The administrator should produce the PDF for export invoices the same way it already does for the other supported types, so those documents can be handled like the rest.

The Select Case in f_administradordte picks a report form by document type. For each type other than Factura, it fills that form's table adapters for the given xidoperacion, refreshes ReportViewer1, and renders the LocalReport to "PDF" into archivo. Sujeto excluido follows this pattern. "Factura" is a different case: it renders through reportviawer_ticket. Export invoices have no branch at all, so no PDF is generated for them.

I'll add a "Facturas de exportación" case modeled on sujeto excluido. It fills documentosemitidos and kardex by xidoperacion, fills datosgenerales, and renders from f_facturaexportacion.ReportViewer1. The ticket viewer used for Factura doesn't fit here. I still need to confirm that f_facturaexportacion exposes those adapters with an xidoperacionFillBy query and that its report binds to those datasets. The case label must match the stored type string exactly, accent included. A test should check that an export invoice operation yields a non-empty PDF containing that operation's data.